The free/busy special folder reports the Receive folder's name as its item identifier, instance key and record key. Because of this it cannot be told apart from the real Receive folder. It should report its own FreeBusy name so clients can identify it correctly.

In GetItemProperties, this folder class builds the identifier with Enum.GetName(typeof(SpecialFolderType), SpecialFolderType.Receive). It then uses that string for PA_ITEM_IDENTIFIER. According to the comment, it also uses the UTF-8 bytes of the same name for the instance and record keys. This looks like a copy from the Receive folder. Any lookup that matches folders by these keys would therefore mix up the free/busy folder with Receive. The fix is to pass SpecialFolderType.FreeBusy. All three values come from that one variable, so they all change together. I'll also update the doc comment so it no longer says the folder reuses the Receive name.

I'm keeping the local variable name receiveName for now to keep the change small, even though it is now misleading. Renaming it is an easy follow-up. The other parts of the 24-entry property array are left alone. It still needs a look whether any stored keys or callers rely on the old Receive-based values. A test should check that the identifier, instance key and record key all equal "FreeBusy" or its UTF-8 bytes, and that they differ from the Receive folder's values.